The program fails on xml files that begin with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>`. This is the form most editors and tools write by default. Admin lists, playlists and time schedules in that form are not read correctly, because the program treats the declaration as the root of the document. Any valid XML file should work whether or not it has a declaration. The test setup should also cover this, so the case cannot break again unnoticed.

The loaders for admins, playlists and time windows each load an XmlDocument and take `doc.FirstChild` as the main node before iterating its children. When a file starts with a declaration, FirstChild is the XmlDeclaration node, not `<root>`. The loop then runs over the wrong node, so the `item` entries are probably never reached. The real fix is to use `doc.DocumentElement`, which always returns the root element whether a declaration, comments or whitespace come before it. That change lands in the three loaders I know about. The config loader probably needs the same look, since config.xml will get a declaration too. I should check any other place that still reaches for FirstChild.

The test fixture `Radio` is where this has to be exercised. It copies the working folder fresh and writes its own xml files, so I prefix the files I care about with a declaration string held in one private constant. Those files are config.xml, time/teraz.xml and playlists/druga.xml. For admins.xml I keep the shipped contents and prepend the declaration to what is read from the copy. I deliberately leave nigdy.xml and pusta.xml without a declaration, so both forms stay covered in the same run. The class comment should say that the files begin with a declaration.

If the fix works, the existing tests pin it down. Mode "active" has to be read from config, teraz has to count as always on, druga has to list druga.mp3, and admin logins have to resolve. If any loader still used FirstChild, these would fail.